The selection-change handlers in the customer editing window wrap each lambda in an explicit Action cast before handing it to Dispatcher.Invoke. The cast is noise and makes the code harder to read. The calls should read naturally while keeping the same behavior.

Today vModel_SelectedItemChanged and vModel_SelectedItemChanging each call base.Dispatcher.Invoke with a lambda cast to Action. One lambda calls LoadAdditionalText with e.Number, the other calls SaveAdditionalText with e.OldNumber. The cast was probably needed when only the Delegate-taking overload of Invoke was available. Newer WPF Dispatchers offer an Invoke(Action) overload, so the lambda binds directly and the cast adds nothing. I drop the cast and leave the call otherwise as it is. I keep Invoke and do not switch to BeginInvoke. The comment explains that the old customer's note must be saved before the selection moves and the new one loaded after, and only synchronous dispatch keeps that order.

One edge case deserves a check. If either helper returned a value, overload resolution could pick Invoke<TResult>(Func<TResult>) instead, which would still run synchronously. I should confirm the targeted framework has the Action overload and look for other casts like these elsewhere. A test should pin down that switching customers saves the old note under the old number and then loads the new one.